The secret knock puzzle judges doors backwards. A knock on the door that just sounded is treated as the other door, and a knock on the other door is rejected as "same door". Once a spawn point is hidden it also stays hidden across later rounds, so over time both doors can look like the one that sounded. Resetting after a mistake also fails to clear every note, so some notes can stay marked complete. Knocks should be judged against the door that actually sounded, and a reset should clear all progress.

When a knock plays, the code hides the spawn point of the door that sounded, and the comment says that hidden state is what marks the same door. KnockDoor then sets selectedSameDoor from activeInHierarchy being true, which is the opposite: an active (shown) spawn point is the other door. So the check has to be inverted, treating an inactive spawn point as the same door. Nothing in the spawn code turns the other spawn point back on before hiding one, so a door hidden in an earlier round can stay hidden. Before hiding the chosen one, I'll reactivate every entry in knockSpawnPositions so exactly one door reads as "sounded".

The branch that runs on a wrong-count knock on the other door calls SetActive(true) on that door. Once the check is inverted, that door is already active, so the call only keeps it shown and the next knock there still counts as the other door. The behaviour is fine. The comment that says it makes the next knock count as the same door is now wrong, so I'll rewrite it.

In the reset, the loop bound is knocks.FindAll(n => !n.isComplete).Count, and that count is re-read each pass while the loop clears isComplete. The bound depends on the state the loop is changing, so it can stop before some notes are reset. Iterating over knocks.Count resets every note no matter what its state is. Tests should check that a knock on the sounded door gives selectedSameDoor true and one on the other door gives false, that only one spawn point is inactive after each new knock, and that after a reset no note is still marked complete.